Every integration test class that needs a connected charger has its own private copy of the same connect helper. It starts the main window with a fake charger, then waits until the charger is recognised, allowed, and the Start button is enabled. The copies are identical and can drift apart. A connection test being extended for unplugging and replugging needs the same helper. One shared way to get a connected main window is wanted.

In this firmware-update test class, the private Connect(FakeCharger) calls Ui.Start and then does two pumps. The first waits for ChargeData.sendCmdStatus == 2, Machine_info.core_type to match charger.CoreType, and Machine_info.is_Allowed_Devices. The second waits for main.chgForm.button_1Start.Enabled. FirmwareTests and JobTests carry the same body word for word. The connection test is also growing unplug and replug steps with other CoreTypes, which makes this a good moment to keep one copy.

The Ui helper class already owns Start and Pump, so the shared method belongs there as a public static Ui.Connect with exactly the same two waits. I'm keeping the waits as they are rather than tightening them, so no test changes behaviour. Here I delete the private copy and call Ui.Connect at both sites: the version-list test with the default charger, and the low-version SN test with CoreType "100196". That also lets me drop the local Start/Pump plumbing from this class. Serve and List stay local because only this class uses them. The other two classes need the same edit. No new test is needed here. The existing tests passing unchanged through the shared helper is the check that nothing shifted.